Several pay-period lookups in this payroll code report success when they have actually failed. For weekly, two-weekly and four-weekly payroll, a failed or empty company week lookup goes unnoticed, and the code then reads the first row of an empty table. The latest-end-date lookup reports success even when one of its lookups fails. The backwards scan over pay rows never looks at the first row, so a table with a single row is ignored. Callers need failures reported honestly and every row considered, so that tax week and month values and end dates are not built on missing data.

In the weekly, two-weekly and four-weekly branches, the code calls GetLastCompanyWeekRowByDate, or its two-week or four-week counterpart, and stores the result in lblnReturn. The next statement then overwrites lblnReturn with the result of GetTaxWMForNextYearFromPayslipDate. A failed row lookup is lost, and when the table comes back empty, the later read of ldtCompanyWeek[0] (and the matching reads for the other frequencies) has no row to read. I want the tax week call to happen only when the row lookup succeeded and returned at least one row. Chaining the existing result with a Rows.Count > 0 check through short-circuit && does this without restructuring the branches. Adding a separate early return to each branch would also work, but it would duplicate control flow that the surrounding code already drives through lblnReturn.

The method that fills rdtmLatestEndDate starts lblnReturn as true, so a false result from either of its lookups never reaches the caller. The fix is to start it as false. That only helps if the rest of the method sets it to true when both lookups succeed, and that is what the comment promises. Before relying on it, I still need to check that the method body really assigns true on the success path. Otherwise the method would now always report failure.

The backwards loop decrements lintLoopCount and then breaks when the value is <= 0, so index 0 is never read, and a one-row table leaves rdrPay unchanged. Changing the test to < 0 lets index 0 through. Assuming the counter starts at the row count, the indices visited become count-1 down to 0, and an empty table drops to -1 and exits at once without an out-of-range read. I should confirm where lintLoopCount is initialised, and that nothing in the loop body relied on row 0 being skipped.

Callers that treated these methods as always succeeding may now see false where they used to get true. It is worth checking how they react, but reporting failure is the intended behaviour. Tests should cover several cases. For each of the three frequencies, an empty company week table should return false without an exception. The end-date method should return false when either lookup fails and true only when both succeed. The pay-row scan should pick up a table with exactly one row, and a multi-row table where only row 0 matches.